Tests that need a property row of a PropertyGrid each walk the grid themselves, and each walks it in its own way. This test in DataCollectionTests climbs to the root and digs out "Zeichnungseinheiten" by hand. The test suite should have one shared way to find a labelled row, so the tests stay short and agree with each other.

The DrawingUnitsOfferTheUnitNames test climbs from grid.SelectedGridItem up through Parent to the root. It then flattens exactly one level of children under each top-level item and takes the single row labelled "Zeichnungseinheiten". That only works while every property sits under a category row. In an alphabetical grid the property rows are direct children of the root, so this walk would miss them. QueryTests has its own recursive lookup that returns the first match, and it behaves differently again.

I'm moving the lookup into UiDriver as GridRows and GridRow. GridRows expands a top-level item only when its GridItemType is Category and otherwise takes the item itself, so it works in both the categorized and the alphabetical view. GridRow keeps Single, so a duplicate label still fails loudly. This test then just calls GridRow(grid, "Zeichnungseinheiten"). Its grid stays a plain PropertyGrid that is never shown on a form. That probably still has a SelectedGridItem once SelectedObject is set, because the old code relied on the same thing. The assertions on the standard unit names and the default sMeter value stay as they are.